The persistence documents for allocations, receipts, payments and offsets store their `At` date as a `DateTime` of unspecified kind. When these documents are written to and read back from the document store, the value can be treated as local time and shifted. A date may then come back as the previous or next day, depending on the server's time zone. Stored dates should round-trip exactly as the calendar dates they represent, whatever the host time zone, so that settlements and reports stay correct.

Each `From` factory in these document classes (`AllocationDocument`, `ReceiptDocument`, `PaymentDocument`, `OffsetDocument`) turns the domain's date-only `At` into a `DateTime` by calling `ToDateTime(TimeOnly.MinValue)`. That overload yields a `DateTime` with `DateTimeKind.Unspecified`. Many document stores and serializers normalize to UTC on write. An unspecified value is then probably read as local time and converted, so a midnight date on a host east or west of UTC can land on the neighbouring day. Because `At` is only a date, that shift is a wrong value, not a rounding detail.

The simplest fix is to mark the instant explicitly as UTC midnight by passing `DateTimeKind.Utc` to `ToDateTime`. The stored value then matches the calendar date with no conversion on write. I prefer this over converting with `ToUniversalTime`, which would apply the host offset and reproduce the bug. I also prefer it over changing the field type, which would touch the schema and existing data. All four factories have to change together so the documents stay consistent. The reverse mapping back to the domain probably needs a look too: it should take the date part without converting to local time, for example via `DateOnly.FromDateTime` on the UTC value. Any other documents that store `DateOnly` the same way should get the same treatment.

A test should build each document from a domain object with a known date, check that `At.Kind` is `Utc`, and check that the time component is midnight. Ideally it also round-trips through the store or serializer and asserts that the same `DateOnly` comes back. Dates near month and year boundaries are worth including.